Exporting a report with the "Captured filtered folder" scope does not write the folder or group I am looking at. Whatever folder I have navigated to, and whatever filter or grouping is active, the file comes out as if I had exported from the top of the capture, titled "All captured locations". The export should contain exactly the rows of the currently displayed folder, group or "Other small items" page, under the active filter and grouping, and be titled and described like that view. A scope that names a view should write that view's rows, or the report misleads whoever reads it.

In the memory report constructor, only AnalysisReportScope.Scope is treated as folder-bound. Every decision that depends on the displayed location checks `scope==AnalysisReportScope.Scope`. These decisions are the CanExplore check, the key passed to SplitAggregationScope, the check that the requested group exists and is visible, the choice of projection, grouped or plain tree building, the filter flag, the navigation scope, the header title and the filter context. CurrentFilteredView fails every one of those checks. It falls into the "scope" root path and gets a fresh projection from `AnalysisAggregate.Project(snapshot,published.Metric,null,...)`, which ignores the published filter. Its header title is "All captured locations", and it gets no filter context at all.

That explains the symptom. Filtered-view exports ignore the folder argument, the published projection and the grouping. The fix is to treat CurrentFilteredView like Scope wherever the displayed folder or group matters. I want one local, folderScope, that is true for either value, and I want each of those checks to use it. I am not adding a separate branch for CurrentFilteredView, because it would duplicate the navigation, paging and header logic that Scope already has. That includes the "Other small items in" page handling built on SplitAggregationScope and the ChildrenOf bounds check. One flag keeps the two scopes from drifting apart again.

Some checks must stay keyed on the exact enum value. `SummaryDescribesSourceScope` stays tied to SelectedRows. The 5000-row human-format limit also stays on SelectedRows. `navigationTruncatedLocal` keeps its EntireResult test. Those checks are about marked paths and whole-capture output, not about the displayed folder. The id validation ahead of them is independent of scope.

Edge cases follow from sharing the Scope path. A filtered-view export now has to pass `published.CanExplore(folder)`. It also has to pass the Items/Visible/page-bounds check, so a stale folder key now throws "That captured display scope is absent from this revision." instead of quietly exporting everything. When grouping is active, BuildGrouped runs with `published.GroupingDimension` and the published filter state. A nonzero page gets the "Other small items in" title and its totals come from the page's rows. FilterContext is now filled in for this scope whenever `published.FilterApplied` holds, which is what a reader of a filtered export needs. Because the folder key is now trusted, it has to belong to the tree of the current grouping. The view model's scope handling around grouping changes probably needs a look, so a grouping switch does not leave a key from the previous tree behind.

The test should go through the UI on a small real tree: seven files, six entries at the top level, two of them in docs. First set "No grouping", then mark the three .bin files and export "Marked real paths (3)". That export should give exactly big.bin, extra.bin and small.bin, which shows the marked-path scope is unchanged. Then clear the search. Exporting "Captured filtered folder" at the top should give six rows. After using "Go to…" into docs, the same export should give only extra.bin and manual.pdf. That last check is the regression: without the fix it would still list the top-level rows.

Writing CSV to a folder from a headless test needs a picker answer and a way to click the "Export report…" command. I will add small helpers to the test file for exporting, marking and reading names back. The export scope labels the test relies on must match what the dialog shows.